The chapter-select UI code is hard to read because of vague or misspelled local and field names. Examples are the generic `_objs` list in ChapterUIItem, "secsion", "chpaterIndex", "chapterIamge", and colour variables like `colorS1`/`colorF1`. Rename these to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In ChapterUIItem the private list `_objs` holds the ChapterUISectionBtt buttons built by SetChapter. The public `Sections` property returns it. SetChapter destroys and clears it before rebuilding, and Refresh walks it to refresh each button. The name `_objs` says nothing about its contents, and it reads oddly next to a property called `Sections`. I'll rename it to `_sections` so the field and property match. The field is private, so every use is inside this class: the getter, the destroy/clear loop, the Add in the build loop, and Refresh. All of them have to change together or the class won't compile. Outside callers use `Sections`, which keeps its name, so ChapterUIPanel's `_nowChapters[chapter].Sections[section]` calls are unaffected.

This is one step of a wider naming cleanup across the chapter UI. ChapterUIPanel gets clearer locals for the finished and unlocked sections. ChapterUISectionBtt gets start/end colour names. ChapterGrid gets the `chpaterIndex` and `chapterIamge` typos fixed. ChapterImage stops naming a local `SectionName`, which shadows the type. I'm keeping it to pure renames with no logic edits, so the risk is limited to missing a reference, and the compiler catches that. There's no new behaviour to test. The check is that the project builds and that the chapter list still builds, refreshes and plays the section hint animations as before.